The action classes are cluttered with casts that no longer do anything. Flag constants such as TInfoAliado.FL_LLEVA_GRANADA get cast to uint before going into SetFlagNum, Set or IsSet. Pointers read back through savPtr get cast to CBicho or CDummy, and savType results get cast to bool. These casts hide the real types and make the save/load and info-filling code harder to read. They also suggest conversions that aren't happening. The goal is to drop this noise across the action classes and keep behaviour and the save format exactly as they are.

In CAULanzarGranada, RellenaInfoAliado looks in the container for grenades, gas bombs, smoke bombs and molotovs. For each kind it finds, it copies the count into pInfoAliado and calls FlagsLleva.SetFlagNum with the matching FL_LLEVA_* constant, written as (uint)TInfoAliado.FL_LLEVA_X. The serialise routine writes m_pBichoTransfer through _pRW.savPtr and casts the result back to CBicho. The same patterns repeat in the other action classes: molotov, knife, machine gun, tobacco, dog food, decoy, slingshot, gunner seat, interrogate, and the shot/origin info structs. CAULanzarComidaPerro also casts TSecuencia values to uint.

My understanding is that the flag constants are probably already unsigned, or SetFlagNum/Set/IsSet accept their type directly, and that savPtr is probably generic, so it returns the argument's type. If that holds, every one of these casts is a no-op, and removing them changes nothing at runtime. That premise is what I still need to confirm, for TInfoAliado's constants, CBicho.TFlags, TSecuencia and the savPtr/savType signatures. The pass only works if the compiler accepts each site unchanged. If any constant is an enum or a signed int, dropping the cast would either fail to compile or pick a different overload. I'm not rewriting the flag API. I'm only removing casts the types already make redundant. The explicit (TEstado) and (byte) conversions around savType for state stay, because those really do change the type.

Edge cases are any overloads of savType or SetFlagNum that might bind differently once the cast is gone. Bool and pointer fields must keep the same field order so saved games remain compatible. For tests, I want to check that a round-trip save/load restores m_pBichoTransfer and the other pointers to the same creatures. Each carried item kind should still set its FlagsLleva bit, with the counts unchanged.